When sequences are parsed on several threads, they all share one parse controller, and its engine reuses a single aligner and comparer between calls. Concurrent parses can therefore interfere and give wrong or unstable results. Each thread's parsing should be independent and use the current run's settings.

Right now the worker takes pc1 from this.ParseController, the shared instance, and uses it for every Polynucleotide in pc. A ParseEngine keeps one aligner and comparer and reuses them across calls, so when several threads run this loop they share that mutable state. The fix is to give each thread its own ParseController<byte>. I build it from riGlobal: MaxLength taken from pc, ProbMutation, the exclusion threshold passed for all three thresholds, Chain, Species, FlattenedLibraries and SeekDDFusions. Its ByteComparerGeneric uses a KimuraEvolutionModel whose distance comes from JCEvolutionModel.ProbabilityToDistance(ProbMutation), plus GapScores made from GapProbabilities.

Locking the shared controller would also work, but it would run the parses one at a time. I still need to check that these constructor arguments match how this.ParseController is set up, so results don't drift. A test should show that a multi-threaded run gives the same output as a single-threaded run on the same input.